The log-level enum members have been renamed to all-caps (DEBUG, ERROR, and NORMAL for the logging level), and this parsing code still uses the old mixed-case names. It no longer compiles. The insert, update and delete debug messages must keep being logged at debug level.

Today this table-update routine logs three debug messages through manager.Log: rows inserted, rows updated, and rows deleted for the table. Each message is a String.Format call with LogLevel.Debug. The enum members are moving to upper-case names across the project. The TFTP service already uses LogLevel.DEBUG, LogLevel.ERROR and LoggingLevel.NORMAL, and the parsing manager uses LogLevel.ERROR. So the old member name Debug will probably no longer resolve, and this file stops building. The fix is a straight rename to LogLevel.DEBUG at all three call sites. The message text, the row counts and the conditions around the calls (Count > 0) stay exactly as they are.

I am not adding an alias for Debug on the enum. Keeping two spellings would undo the point of the rename. The whole solution still needs a look for any other Debug, Error or Normal references, including string-based parsing of level names from configuration, because the compiler would not catch those. A test is not really needed beyond a clean build. At most, it could check that an insert still writes a message at the DEBUG level.